Request types are named differently from module to module: Sync, ReceiveLater, SendLater, Async, AsyncAppService, Async_Mandatory, REQ_AGENT_OR_MDM and others. Callers cannot tell which value means what. We want one shared set across all state machines: InternalSync, ExternalSync, InternalAsync and ExternalAsync, with the same behaviour under each.

In this output selector, Sync and ReceiveLater return the set output straight away. SendLater also adds the output to ClientsRequestManager's readyHeAsyncHexes, under lockHeAsyncHexes, so another thread can collect it. Async throws NotImplementedException. Other modules name the same four ideas in their own ways, so the asyncFlag checks and the service switches are hard to compare.

I'm mapping each old case onto the shared names by the behaviour it has. Sync and ReceiveLater become InternalSync and ExternalSync, both returned directly. SendLater becomes ExternalAsync, which is one of the two async types sent back to the master, and it keeps the locked queueing. Async becomes InternalAsync and still throws. I'm updating the comments to match. The enum itself, the service callers, and every state that sets asyncFlag all have to move to the new names together, and any leftover old name probably still needs a search. A test should check three things: ExternalAsync adds exactly one entry to readyHeAsyncHexes, the two sync types add none, and InternalAsync still throws.